Each test class for the phone jobs carries its own copy of the "log the seed client in" steps. The copies differ a little: one types into fixed view numbers, others look the fields up by placeholder. The gift card QR test also reaches into the live Xamarin.Forms page tree instead of reading the screen like every other check does. Two gift card cases are not covered. Buying an e-gift card for yourself should list the card with no "Posted to" note, and logging in during a course purchase should not bring up anything about a posted gift card.

In the shop jobs tests, a private LogIn helper renders the current screen, types the seed email and password into the fields found by placeholder, and taps SUBMIT. It only works when the login page is already showing, so the gift card test that starts from home first taps view 1 and LOG IN by hand. The account tests have their own LogIn, which goes through the account menu and types into views 4 and 5. The booking tests have a LoggedIn wrapper. That makes three versions of one job. The fixed view numbers are the most fragile of them.

I want one shared LogIn on the harness. It takes an optional password so the wrong-password account test can still use it. It checks whether "== LoginPage" is on the screen. If it is, it types straight into the fields. If not, it goes in through the header's account picture and LOG IN first. I prefer this to two helpers or a flag. The shop tests reach login in both ways, some from a purchase page's LOG IN button and some from home, and the caller shouldn't have to say which. Every call site here then becomes Harness.LogIn(phone). The gift card listing test can drop its own taps on view 1 and LOG IN. One edge case matters: after the menu taps, the helper has to render again before looking up field numbers, so the lookup runs on the login page and not on home.

The card entry on the payment page appears in the declined-then-paid gift card test, and I need it again. So I am pulling it into a small PayByCard helper. It takes the payment screen's text so the field numbers for card number, expiry and CVC are resolved against that page. It ends with MAYBE LATER so the card is not saved.

For the new coverage, I continue the gift card purchase test after the paid gift for Sam. I go back, pick £50.00 from GIFT CARDS, tap BUY NOW with the defaults, pay, and wait for "== MyGiftCardsPage". Then the server should hold three cards and the screen should not contain "Posted to". In the course test, the text that comes back from logging in mid-purchase should not contain "Posted gift card". Both checks only pin the behaviour the app should already have. Fixing any app code that fails them is a separate matter.

The QR test currently uses Device.InvokeOnMainThreadAsync and walks the navigation stack's last page for a ZXingBarcodeImageView. It checks the format, the value and a non-null BarcodePng. I'd rather assert on the rendered screen text, "ZXingBarcodeImageView QR_CODE \"GC10000001\"". That needs the harness's screen dump to print barcode views with their format and value, and I still need to confirm the renderer does that. The trade-off is losing the BarcodePng check, which I accept so that every assertion goes through the same screen. After this the usings for Xamarin.Forms and ZXing.Net.Mobile.Forms are no longer needed. Xamarin.Forms.Platform.Android stays.

Elsewhere, Harness.Start gains an optional storage argument passed on to Launch, so the account tests' StartAtSoho can go. The booking tests' LoggedIn is replaced by Start followed by LogIn. That wrapper asserted "MY ACCOUNT" after submitting, and that check goes away with it. The tests should then pin three things. Login works from both starting points. The self-bought e-gift card shows no posting note and the count rises to three. The QR code's reference is visible in the screen dump.